The total estimated time shown for a proforma task group adds up every stored row with that group number, including rows other employees created under the same number. Each employee should see only their own group's stored estimates summed, so the total is not inflated by someone else's work.

Right now the total query sums tiempoestimado from control_tareas.tareas_proforma where only grupo_id matches pGrupoId. Group numbers are evidently not unique across employees, so another employee's group with the same number gets counted too. The rows also record who created them in codigoempleado_creo, so the fix is to narrow the filter by that column, bound to programador.sCodigo as a VarChar parameter. Making group ids globally unique would be the deeper fix, but that touches how groups are numbered and existing data. Filtering here matches the ownership the table already stores.

The existing behaviour stays: unsaved grid edits are not counted, and a NULL sum still yields "". I'll update the comment to say "the employee's group." A test should insert a foreign employee's row under the same max grupo_id, with an estimate of 05:00, and check that the displayed total is unaffected.